The tree tests keep their own private helpers for finding a chapter node and for checking chapters the way a user clicks them. New file-handling tests (new, save, save as, open) need the same helpers, so these should be available to every test class.

Right now ArbolTests holds two private shared helpers. Nodo looks up a TreeList1 node by its "GaltedorBC3" value. Marcar clicks a chapter's state image, and if the parent is collapsed it first clicks the parent's expand button. The new ArchivoTests class needs both: it marks chapters such as "D03C" and "RNT" before saving, and it reads a node's state afterwards. Copying the helpers into a second class would leave two copies to keep in step. So I am moving them into the Ayuda module, which already holds shared helpers like Clic, Punto, Pulsar and Esperar. I'll fully qualify the DevExpress types there, since that module may not import DevExpress.XtraTreeList. I also need to check that nothing else already defines a Nodo or Marcar that would clash.

ArbolTests then keeps only its tests, which resolve the module-level helpers with no call changes. In the module I'll add Estado, which reads a node's Tag as a CheckState and treats an empty Tag as 0, so Unchecked. Its other additions are Temporal, ElegirArchivo and Contestar, which the file tests use. The existing J3 and similar tree tests should pass unchanged. That would confirm the move changes no behaviour.